The credits menu script is hard to read. Its locals have names that say nothing about what they hold, such as text1, text2, text3, randy, number, width, height, combine, picwidth3 and OtherSound. The random-pick helper even takes a parameter with the same name as one of its caller's locals. There are also float casts that do nothing. Please tidy the naming and the casts so the next person can follow the layout math and the credit text building. The menu's layout, music, credit text and random choices must behave exactly as they do today.

The setup code computes a set of layout values from the screen size. DeviceRatio is screen width over height. There is an offset from two fractions of the width. PauseLeft, PauseTop, PauseTop2, the pause button sizes and scaled2/scaled3 are all derived from locals called width and height. After that the script checks for an existing "MenuMusic" object before playing menumusic. It builds CreditText from three random picks out of long phrase arrays. Near the end it loads one of the "siteData" PlayerPrefs keys chosen at random. The logic works. The problem is that the names make it hard to tell what any of these values are.

Some specific pain points. The arrays are named text1, text2 and text3, but they hold "who ..." phrases, Marco's likes and Pieter's likes. RandomTextUnlimited takes a parameter also named text1, which suggests a link to the caller's first array that does not exist. In the offset calculation, combine and picwidth3 are really two-thirds and three-quarters of the screen width. The locals width and height are plain pixel counts, and plainer names make that clear next to the ratio values around them. randy, number and OtherSound each describe their role poorly.

I'm limiting this to renaming locals and parameters, plus dropping the (float) casts in expressions like (float)Screen.width + 0f. Adding 0f already promotes the int to float, so the cast is redundant and the arithmetic stays floating point. I considered pulling the layout fractions into named constants or merging RandomText into RandomTextUnlimited, since the switch-based helper clearly invites that. Both would touch behaviour-adjacent structure, though, and widen what has to be re-checked. A rename-only pass is easy to verify by reading. The public fields and the method names stay as they are, so nothing outside the class can notice. Only RandomTextUnlimited's parameter name changes, and call sites pass it by position.

The edge cases are all about keeping the numbers identical. The offset is (two-thirds width minus three-quarters width) / 2, which comes out negative. I keep that exact expression and operand order, and whether a negative offset is intended deserves a separate look. Random.Range with int arguments excludes the upper bound. So RandomTextUnlimited indexes from 0 up to texts.length minus one, RandomText picks among cases 1 through 8, and the siteData key still goes from "siteData0" to "siteData4". I leave those bounds untouched. The "MenuMusic" lookup string and the print messages stay byte-for-byte the same, and so do all the phrase arrays.

Since these are locals and one parameter, nothing else should need to change. Still, I should search the project for any reflection or string-based lookup by parameter name, even though that is unlikely in a Unity script. I'll also check that the new names don't collide with any fields of the class. For example, pixelWidth and pixelHeight must not shadow an existing member, or a later edit could silently read the wrong one.

A test should pin down the behaviour that must not move. Given a fixed screen size, the layout fields DeviceRatio, offset, sizer, PauseLeft, PauseTop, PauseTop2, PauseButtonWidth, PauseButtonHeight, PauseButtonSize, scaled2 and scaled3 should equal the same formulas as before. RandomTextUnlimited should always return an element of the array it is given, and across many seeded calls it should reach both the first and last entries. RandomText should only ever return one of its eight arguments. The siteData read should only ever use keys "siteData0" through "siteData4". The menu music should not start a second copy when a "MenuMusic" object already exists.